In the authorization code that syncs a user's groups with a list of role names, the list of groups being dropped is named `newGroups`. That reads as if those groups were being added, which is misleading. The name should say that these groups are removed, so the sync logic reads correctly. Behaviour must not change.

The method builds `names` from `roles` and walks `user.Groups`. Each group whose `Name` is not in `names` goes into a list, and afterwards every group in that list is removed from `user.Groups`. Collecting first and removing after is the right pattern, because it avoids changing the collection while iterating over it. The list, though, is called `newGroups`, and that suggests the opposite of what it holds. I'll rename it to `groupsToRemove` in the declaration, the first loop and the second loop. That keeps the two-pass structure and leaves the behaviour exactly as it is.

The companion add-side code has the same problem: its local is named `plateformGroups`, an unclear spelling, and its loop variable is `plateformGroup`. I'm renaming those to `userGroups` and `userGroup` so both directions of the sync use the same vocabulary. Since this is a pure rename, existing tests only need to keep passing. A useful test would pin down that a group absent from the role names is removed while a matching group is kept.